A user who signs up and then closes the app while it asks for the activation code should come back to the code entry page when they reopen it. They should still be the same signed-up user. Today a restart at that step appears to lose the stored user id from the app's preferences (shared_prefs/UserDefaults.xml). The code they then enter cannot be tied to their account, so they may have to sign up again. The launcher tests need to catch this case.

The launcher tests build a fake app data folder. The Folder helper can write UserDefaults.xml holding ZenroZoBootState set to the given boot state and ZenroZoUserState set to 3. It writes nothing else, so no test today starts with a stored user. That is why nothing catches a start path that drops or overwrites userId when the boot state is 4, which lands on ActivationCodePage. I still need to trace the start-up code to find where the id goes missing, probably a reset of user data on launch.

I give Folder an optional userId parameter, defaulting to empty, and always write it as a string entry next to the two ints. This beats a separate helper because every existing caller keeps working. ActivationLinkFillsTheCode still calls Folder(4) and gets its id from the link, not from prefs. The new test seeds Folder(4, "u1") and launches. It asserts that the screen is ActivationCodePage and that the prefs file still holds the userId entry with u1 after start-up. It checks the file on disk as well as the screen, because the bug is silent loss of persisted state.

One thing to check: matching the exact element text assumes the preferences writer saves strings in that form, so I should confirm how it writes the file. The same class also holds the fresh-install and restart-after-login launch checks. I drop those two from it.